When an activity starts while another tracked activity is still current on the same flow, the new one becomes a child of the outer one. It shares the outer trace ID and is never tracked on its own. Ending it then emits no analytics event, and an inner enrollment inside an authentication goes unreported. Overlapping activities should each produce their own Succeeded or Failed analytics event, with their own properties.

The activity manager starts each activity through ActivitySource.StartActivity and uses the resulting TraceId as the tracking key. Per the existing comment, if another activity is current on the flow, the new one becomes its child and inherits the trace ID, so it is not added. Later, EndActivity on the inner activity probably can't find a matching tracked entry of its own, so its analytics event is lost. That breaks nesting, for example an enrollment that runs while an authentication is open.

My plan is to save Activity.Current, set it to null before StartActivity so the new activity is a root with a fresh trace ID, and then restore the previous one if there was one. I'd rather do this than key tracking on span ID, because the trace-ID keying stays as it is and only the parenting changes. I need to update the comment to match. I should also check whether restoring the previous current activity clashes with StartActivity's own setting of Current. The test should nest an Enrollment, with its own SessionId, inside an Authentication, end the inner one first with a different status, and assert that both EnrollmentSucceeded with SessionId=s2 and AuthenticationFailed reach the log, alongside the existing cases.